The error log Errores.log is written next to the executable (Application.StartupPath), not in the program's own folder (GLOBAL_Ruta). Under a test host or another launcher, these two folders can differ. Errors then land somewhere unexpected or are lost. Errors should always be recorded in Errores.log inside the program folder the rest of the application uses.

ControlErrores.Log currently appends the timestamp, the origin type name, the context and the exception text to Errores.log, built with Path.Combine(Application.StartupPath, ...). StartupPath is the folder of whatever executable is running. When the code runs under a test runner, that folder is probably the runner's, not the program's. Other code, such as the new Excel import test, reads resources from Declaraciones.GLOBAL_Ruta ("Listados"). So GLOBAL_Ruta is the program-folder reference to use. I'll swap StartupPath for GLOBAL_Ruta and update the summary comment to say the log lives in the program folder.

If GLOBAL_Ruta is empty or unset early in startup, Path.Combine yields a relative path, or it may throw. Either way the existing Try/Catch around the append swallows it, and the message is still shown. I still need to check where GLOBAL_Ruta is assigned and how early errors can occur. A test, probably in the data-layer tests that cover error logging, should call Log and check that Errores.log under GLOBAL_Ruta gained the entry.